In the single-match multiplayer panel, the private field that holds the currently open match has a plural name, as if it were a list of matches. It only ever holds one match, so the name misleads anyone reading the refresh, leave, invite or end-of-round code. The worst case is the round summary lookup, which reads that match's round counter, itself named `mPartidas`. Please give the field a singular name that matches the `partida` parameter it is filled from. The panel's behaviour must not change at all.

The panel keeps one `PartidaOnline` in a private field, `mPartidasOnline`. It is set in one of two ways. The overload that receives a full match stores it directly, sorts its `mUsuarios` in place and builds the rows from it. The overload that receives only a key creates a fresh `PartidaOnline`, sets its `mKey`, and relies on `OnClickButtonActualizar` to fetch the rest. From there the field feeds the title text, the row loop, the scroll height (140 per player), the `GetPartida` and `AbandonarPartida` calls, the invite hand-off, and `OnCheckIsFinRonda`.

The trouble is purely one of naming. The plural suggests a collection, yet the field is always a single match. It sits next to members that really are plural: `mUsuarios` is a list, and `mPartidas` is a round counter that the end-of-round check appends to the key to build the summary key. An expression like `mPartidasOnline.mPartidas` reads as a collection of matches holding its own collection, which makes the round-summary lookup harder to follow than it should be. Every other reference in the file treats the field as one match, so the name is the only thing out of step.

I'll rename it to `mPartida`, mirroring the `partida` parameter it comes from. That keeps the relationship obvious at the assignment. I considered leaving the name and adding a comment, but every use site would still read wrong. A longer name such as one ending in "Actual" would also work, but the parameter already sets the convention. The job is a straight rename of every reference within this class: the declaration, both init paths, the refresh and leave callbacks, the invite call, and the round-end check. No logic moves.

The lambdas passed to `WWWManager` refer to the field through `this`, not through a captured local. Renaming it doesn't change what they see at callback time, so a refresh that replaces the match still behaves exactly as before. The in-place sort of `mUsuarios` still reorders the caller's list, and the invite button condition reads the `partida` parameter rather than the field, so it stays untouched. The empty-player and `mCurrentUsuario` null checks in `OnCheckIsFinRonda` stay as they are; only the receiver name changes.

Because the field is private, nothing outside this class should reference it. I still need to check that it carries no serialization attribute. If it did, a Unity rename would drop stored scene or prefab data. Since it is set at runtime in both init paths, that is probably moot, but it's worth confirming. I'll also search the project for the old identifier in case reflection or a string lookup refers to it, though that is unlikely for a private member.

There is no behaviour to pin down beyond "unchanged". The project should compile, and each path should be exercised once. First, opening the panel with a full match should show the sorted rows and the title. Second, opening it with only a key and refreshing should fetch the match. Leaving the match and sending an invite should pass the same match onward. Finally, the end-of-round check should still build the key from the match key plus the round counter and open the previous-round info when no score or stored summary exists.